Restarting a comment collection misbehaves in two ways. With an empty or id-less page link, restart fails without a clear message instead of showing the "无法获取项目id" warning. After a run that reached its total, restart may not begin a clean new run. Both should just work.

Today `FillSpecification` takes the link text and cuts out the project id with `link.Substring(link.IndexOf("id=") + 3)`. When there is no "id=", `IndexOf` returns -1. An empty link then makes `Substring(2)` throw. A link with other text but no id yields a meaningless `ProjectId` that is written into `TestInfo["T"]`. So before cutting, I will require ",id=" or "#id=" in the link. If neither is there, I show "无法获取项目id，请检查页面链接" with `XtraMessageBox` and return, matching the wording the test already expects. I match those exact prefixes rather than a bare "id=", because a bare match would also catch longer names that merely end in "id=".

The reset path clears `CompletedNumberer`, `TotalNumberer` and `ExceptionNumberer`, but not `GridDatasNumberer`. After a run that reached its total, that stale count probably makes the next run look finished or miscount rows. It should be zeroed with the others. The test should use `CommentNum = 1` so the first run truly completes before restarting. It should expect the status text "共计需采集【1】条" and check that the restart collects again. It should also check that restarting with an empty link shows the id warning.